Calling IsPropertyChanged or HasDataChanged on an EstadoNotificacion entity before AcceptChanges has ever run throws NullReferenceException. Callers that check for changes on freshly created entities crash. Until a baseline exists, these checks should report the entity as changed instead.

Right now IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged chains the same comparisons, stopping at the first difference. Both dereference _originalData with no check. The doc comments state the precondition that AcceptChanges must have run, and before that the snapshot is null. A new, never-accepted entity has no baseline, so asking whether it changed crashes. The sensible answer is "yes, changed": everything about it is unsaved. I add an early return of true when _originalData is null in both methods and reword the summaries. The other generated entities in this model get the same guard. I could instead allocate an empty snapshot in the constructor, but then an entity would look unchanged whenever its fields still hold their defaults.

A test should build an entity without calling AcceptChanges and assert that HasDataChanged and IsPropertyChanged return true for every column, not throw. After AcceptChanges with no edits, both should return false. After editing IdUsuario, only that column should report a change.